After recording a payment against an invoice, the invoice's remaining amount due sometimes ends up as a tiny fractional value instead of a clean currency figure. A fully paid invoice can show a near-zero balance and still look unpaid. Amount due should stay at two decimal places after each payment.

When a payment is saved, the code inserts the payment row with @Amount as an OleDbType.Double. It then runs an UPDATE on Invoice that sets amountdue to amountdue minus @Amount, matching on Invoiceno and BranchId. Both values are doubles, so the subtraction carries binary floating-point error. Paying off an invoice exactly can leave something like 1E-12 instead of 0. Errors also pile up over several partial payments. Any check that treats amountdue > 0 as outstanding would probably misreport such invoices, though that code still needs a look.

The smallest fix is to round the result inside the SQL: amountdue = Round(amountdue - @Amount, 2). Rounding amt in C# first would not help, because the stored amountdue may already carry error and the subtraction adds more. Switching the column to a currency type would need a schema change. A test should pay an invoice in full and in several fractional parts, then check that amountdue is exactly 0 or the expected two-decimal value. Rows that already hold drift may need a separate cleanup.